The user group edit page uses a generic local variable name for the group record it loads, creates and saves in both ShowForm and btnSend_Click. Readers have to work out from context that this object is the user group being edited. The wanted outcome is clearer naming so the code reads as operating on a group. This is purely a readability cleanup. Behaviour must stay exactly the same: the form is filled the same way, new groups start with zero points, and edits keep fields that are not on the form.

Right now ShowForm loads a UserGroupInfo by GroupID into a local called info and copies GroupName, GroupType minus one and Description into the form controls. btnSend_Click declares a UserGroupInfo called info as well. When GroupID is zero or less it builds a new record, sets GroupType from ddlGroupType.SelectedValue, sets Description from its text box, sets GroupPoint to 0, sets GroupName from its text box, and calls AddUserGroupInfo. Otherwise it reloads the stored record, overwrites the three editable fields and calls UpdateUserGroupInfo. The name info says nothing about what the object is, and "info" is already part of the type name, so I'm renaming the local to group in both methods.

The change is rename only. I could also tidy the indentation in the else branch or share the field-copying code between the two branches, but that would mix structural edits into a rename and make review harder. I'm leaving logic, conditions and comments untouched. The existing comments stay accurate: the dropdown index mapping (type minus one) and the note that editing reloads the record so GroupPoint keeps its saved value. One thing to check is that no field or property named group already exists in this class, so the new local doesn't shadow anything. group is not a reserved word in C#, only a contextual keyword inside query expressions, so it compiles as an identifier.

No other code needs to change, because the variable is local to each method. A test should confirm behaviour is unchanged. Saving a new group should store GroupPoint 0 along with the chosen type, name and description. Editing an existing group should keep its stored GroupPoint. Opening the edit form should select dropdown index GroupType minus one.